Once a quote workflow step is marked Failed, it can never run again. When a caller asks to begin that step, the existing row's status comes back as "Failed", and that blocks any new claim. A transient error, such as a carrier being down, therefore permanently stalls the request. A failed step should be claimable again. It should go back to Processing, record the extra attempt, and report "Started" so the caller proceeds. Completed and Processing steps should still block as they do today.

Right now TryBeginStep runs one batch. It inserts the step row only if none exists. If nothing was inserted, it selects the stored Status, and the persistence layer passes that string through unchanged. So a row left at 'Failed' comes back as "Failed", and the caller treats it as not startable. The in-code comment even notes that 'Failed' can come back and block a new claim. The fix belongs in the same batch, and not in a separate read-then-write from C#, because the whole point of TryBeginStep is to be one atomic claim. When the insert produces nothing, I run a conditional UPDATE setting Status = 'Processing' and AttemptCount = AttemptCount + 1, guarded by Status = 'Failed'. If @@ROWCOUNT is 1, the batch returns 'Started'. Otherwise it falls back to selecting the stored status as before, so Completed and Processing rows are unchanged. The guard in the WHERE clause should mean only one concurrent caller's update matches, though I still want to check how that interacts with locking under concurrency.

The comments describing the cases need updating to three cases. The persistence wrapper invalidates the cache before the call, but this path now modifies the row. It should also invalidate after the call, and so should the other mutators, so a stale Failed entry isn't served afterwards. A test should fail a step, call TryBeginStep again, and assert "Started", then read the step back as Processing with AttemptCount 2.